Pressing the device's back button does nothing in the game. GUIManager listens for a "back_button_pressed" event, but nothing ever raises it on a real key press. So players can't close windows or step back through screens with the hardware back key, as they would expect on a phone.

HomeThread is the MonoBehaviour that lives across scenes. Its Update drains queued cross-thread actions in a loop, and it already forwards quit, suspend and resume to attributed methods. No code turns the device back key into the "back_button_pressed" event that GUIManager waits for. The GUI tests currently work around this by calling executeEventImmediately on the dispatcher themselves, so they never exercise real input. Unity maps the Android back key to KeyCode.Escape. The natural fix is to check Input.GetKeyDown(KeyCode.Escape) once per frame at the top of HomeThread.Update and dispatch the event through TheGame.ioc's IEventDispatcher with executeEvent. I'm not adding a separate input component, because HomeThread already runs every frame and persists between scenes.

GetKeyDown fires only on the frame the key goes down, so holding the key triggers one back action, not one per frame. The class summary should mention the new duty. The test helper should press Escape through the engine and advance one frame, then check that the screen stack pops just as it did with the direct event call.